Two spots in the raider dev-command code carry redundant statements. The raid-size loop copies its loop variable into a second local before the lambdas use it. TryGetDropPoint sets map to null and then immediately assigns it again. Tidy both away without changing what the dev commands do.

The loop that registers the forced-raid dev commands iterates `n` over 5, 10, 20 and 30, then copies it into `count` so each lambda gets its own value. In C# 5 and later, a foreach iteration variable is already fresh on every pass, so the closures for ForceRaid and ForceRaidArmed capture the right size without the copy. I'll just name the loop variable `count` and drop the extra local. This is not a for loop, where capturing the shared counter would be a real bug, so no copy is needed. The menu labels and the eight commands stay exactly the same.

In TryGetDropPoint, `map = null` comes two lines before `map = World.Active?.ActiveMap`. That second assignment already satisfies the out requirement and yields null when there is no world. So I'll remove the first one and reword the comment so it only talks about `pos`, which still has to be set up front. A quick check that the "no active map" path still returns false is enough.